Some lookups on the point-of-sale facade take codes that can arrive in different shapes. Office codes for the grid may come already wrapped in quotes or may contain an apostrophe. Cause abbreviations may contain an apostrophe. Electronic prescription searches may get a comma-separated list. No test covers these shapes, so a regression that drops or breaks rows could go unnoticed. We want tests that fail if it does.

The facade calls I care about are `RetornarOficinasParaGrid`, `obtenerCausasDev` and `BuscarRecetaElectronica`. Callers pass them values such as "'T62'" and "'S61'" that are already quoted, raw codes like "T'61", an abbreviation like "D'T61", and a list like "901,902". I am not changing the facade here. It probably already normalizes these inputs, but nothing holds it to that. So I am adding one fact to the existing test class to pin each shape. The test should check that the right row comes back by reading NOMBRE or DESCRIPCION, not only that the call does not throw.

For setup, I first delete any earlier T'61 and T62 offices so the test can run again. Then I insert both offices under company 002 and branch S61, doubling the apostrophe in the literal SQL. I add a `tbl_tipocausa` row through `BaseDatos.FilaEn` whose abbreviation contains an apostrophe. The list check expects exactly two rows for 901 and 902. That depends on fixture data I do not seed here, so I still need to confirm those prescriptions exist in the shared database. If they do not, I should seed them as well.